Reading saved trees back from a file builds whatever object types the file names, not just the ones the writer puts there. A file whose tree list holds some other type should be refused, just as a damaged tree is.

Today ReadTrees creates a plain BinaryFormatter and deserializes each tree's data. The formatter instantiates any type the stream names, so a list holding a Hashtable or anything else is built before our code ever sees it. WriteTrees only ever writes an ArrayList of top nodes and TreeNode objects. Checking types after deserializing would be too late, because the objects would already exist. So I'm giving the formatter a SerializationBinder that resolves only those two types and throws a SerializationException for every other name.

I match on typeName alone and ignore assemblyName, so files saved under a different framework version still bind. I expect ReadTrees already reports a failed deserialization as a damaged tree and returns -1, but I need to confirm that path catches SerializationException. One risk: a TreeNode's serialized data might pull in other types, for example through a Tag or colours. The existing round-trip test, which checks children and Checked state, should show whether only these two types are needed.

The test should serialize an ArrayList holding a Hashtable after the same leading bytes the good case uses. It should then assert that ReadTrees returns -1 after the OK prompt.